The integration test for the WebsiteListings admin page checks bulk actions such as moving listings and emailing a buyer, but nothing checks the "GetSocial" action. It should send the listing's ML# to the site's GetSocialEmailTo address through the email tools page, and a test should pin that down.

The existing test already posts back to /administration/WebsiteListings.aspx with a row's ddlActions value and the matching btnAction "Go" button. It reads the "Object moved to" redirect target and fetches the resulting email tools page with AdminGet. It then asserts listing names and a prefilled buyer address. The GetSocial branch has no coverage, so a broken redirect or a wrong recipient would go unnoticed.

I'll reuse the same postback pattern and the same redirect regex, selecting "GetSocial" for the first row. The test should pin down that the redirect points to EmailTools.aspx with SiteId=1, AdvertiseListing=710001 and ReturnUrl=Main.aspx. That AdvertiseListing value is the ML# of the listing, not an internal id. It should also check that the page shows the 710001 listing name and prefills the site's social address, social@seaside-realty.example. That value probably comes from the seeded site data and still needs a look. The existing moved, tools, page and cookie variables can be reused. No production code changes.